Three test projects each carry their own copy of the code that starts the local backend server on a free loopback port, sets MOBILE_SERVER_URL and clears it again on teardown. The copies are near-identical and can drift apart. The Services test fixture, along with the App and Storage tests, should share a single implementation.

Today ServerFixture finds a free port by opening a TcpListener on IPAddress.Loopback with port 0, reading the port and stopping the listener. It then starts Server.BackendServer at that URL, keeps the result as an IDisposable and exports the URL through MOBILE_SERVER_URL. Dispose clears the variable and stops the server. AppTests and StorageFixture repeat the same steps with small textual differences. I'm moving this into one shared disposable type in a TestSupport namespace. ServerFixture then holds an instance in a field initializer, takes Url from it, and only calls Dispose on it, so the System.Net usings go away.

Keeping ServerFixture as the xunit fixture leaves the test classes that use it untouched. The teardown order has to stay the same, with the variable cleared before the server stops. StorageFixture is the exception: it builds the server inside its constructor after redirecting HOME, because that order matters there. Each test project also needs a reference to the shared code. The existing tests are enough to check that the server still starts, that MOBILE_SERVER_URL points at it, and that the variable is cleared afterwards.